The barcode tests have two gaps. Nothing checks that a request asking for a rotated barcode with custom bar and background colours and an explicit picture size comes back at that size, in those colours. Nothing checks that a control set to transparent really leaves the background clear in the streamed PNG. Also, the code that reads a bar/space pattern back out of a rendered image sits inside one wide-to-narrow test and cannot be reused. Another test file now needs the same check for Industrial 2 of 5, so that reading should be shared and less fragile.

Right now the wide-to-narrow ratio test streams a Code 11 PNG and decodes it in place. It walks row 20 and treats a pixel as bar only when its red channel is exactly 0. It builds the run lengths into a space-separated string, skips the first two runs (the left border line and its space), and joins the next 41 into one string of digits. It takes the first digit as the unit and does text replacement to turn "2×unit" into W and "unit" into n. That only works while every run is a single digit and the first element is narrow. Any anti-aliased edge or wider render would break it without a clear failure. I want to move this into a shared helper that keeps the runs as integers and treats red below 128 as dark. It should take the narrowest of the counted runs as the unit and write "?" for any width that is neither narrow nor double, so a bad render shows up in the expected-string assertion. The existing test then collapses to one call, and the new Industrial 2 of 5 test in the other file can use it with 31 elements on row 20.

Separately, I'm adding a test for rotation and colour through the request handler. It asks for orientation 90, blue bars on a yellow background, 150 by 500 pixels, and checks the resulting size. It checks that pixel (75, 20) is yellow, which is probably blank area at the top, and that row 250 holds at least one blue pixel. I don't pin exact bar positions after rotation, only that bars run across the middle.

The same test also streams a transparent Code 39 at 400 by 120. It asserts that pixel (200, 2) has alpha 0, a point near the top edge that should be background, not bar or text.